The gacha completion reward cell, which is the paged carousel showing a mystery box's rewards with a page indicator, no longer matches the current UI and shop APIs. It uses the old asset-path loader, old page-view registration and provider names, tag-based gacha lookup and PremiumRewards. It needs to work against today's APIs so the completion reward UI builds and shows the right number of pages again.

Right now the cell builds its asset path by combining UIAssetPath with AssetPath.Get and then calls Create. It hooks the page view with RegisterPageChanged and assigns PageProvider. The indicator reads evt.PageIndex. SetUpIndicator rejects a gacha whose Tag.IsNone is true and counts pages by looking up GameData.Config.Shop.Gachas by tag to read PremiumRewards. The sibling UIGachaCompletionReward view is moving the same way: a plain string path passed to Instantiate, an Id check in place of the tag, and KompuRewards in place of PremiumRewards. I'll make this cell match. I'll load "UIUGame_Presets/UIGachaCompletionRewardCell" through Instantiate. I'll subscribe with RegisterCallback<PageChanged> and set Provider. The indicator will read evt.NewPage.

The page count becomes gachaRewards.Length + _gacha.KompuRewards.Length + 1, read straight from the gacha and no longer from a config lookup. That drops the dependence on the shop config holding the same gacha. The guard becomes string.IsNullOrEmpty(_gacha.Id). It still throws, and the exception message still talks about a "tag", which I'm leaving alone. RecyclePages = false stays as it is, now backed by ShouldDisposePages in the page view partial, so pages are still disposed. A test should check that a gacha with an empty Id throws. It should also check that a gacha with N rewards and K kompu rewards gives N+K+1 indicator pages, and that a page change updates the indicator to the new page.